In the Freecell card control script, the loops that restack a card's children are padded with one-use temporary floats (theylocal, thezpos, theypos). These only copy a value or an arithmetic result before it goes into a Vector3. That makes a fiddly block harder to read. Tidy it so the intent is obvious, with card stacking behaving exactly as it does today.

Two branches sit under checkz<9 and checkz>9.5f. Each walks allchilds and acts on children whose parent is named "Card Freecell(Clone)". It sets the child's local y to checky and shifts its world z by +0.01f or -0.01f. In the second branch it also clamps local y to -0.833f when it drops below that. Every step first puts a value into a local float: theylocal just copies checky, thezpos holds position.z plus or minus the offset, and theypos holds the constant. None of these is used again.

I'll put the expressions straight into the Vector3 constructors. I'm not adding a helper shared by both branches, because they differ in sign and in the clamp, and a helper would hide that. Order of operations has to stay the same. The local y write comes before the world z write, and the clamp still reads localPosition.y after both. With inlining, position.z is read at construction time, same as before. There's no new logic, so a check that children get the same y, z and clamped values in both branches is enough.